The trade param class still types its contact field, `getAscpTradeContact` and `setAscpTradeContact` with the long ocean-openplatform result type, which pulls in the client entity and policy namespaces. The trade contact should use the ASCP trade package's own contact type so the trade API model is consistent and has no needless external namespace dependencies.

Right now the class holds `ascpTradeContact` as an `IxvonexOceanOpenplatformBizAscpResultAscpTradeContact`, serialized as DataMember order 1. Its getter and setter expose that type too. The file imports `com.ixvonex.openapi.client.entity` and `com.ixvonex.openapi.client.policy`, probably only to resolve that one type. I want the field and both accessors retyped to `IxvonexAscpTradeTradeContact`, which should live in the same `com.ixvonex.trade.param` namespace. Once that is done, the two imports have no use and can go. The other members, such as the remaining-decrypt-day count and its `getRemainInvokeDayCount` accessor, stay as they are.

Callers that pass the old type to `setAscpTradeContact`, or read it back, will break. I still need to search for them, and also confirm that the new contact type exists with matching fields. A test should round-trip the object through the data-contract serializer and check that the contact's members survive with order 1 kept.